In the follow camera, the two fields that hold the camera's pose before the Pen_Mission20 cinematic are named as if they were a look-at target and a look rotation. They actually keep the camera's own world position and Euler angles so the pose can be restored afterwards. The names should say that, so the next reader does not misread the cinematic code. Behaviour must not change.

When the active scene is "Pen_Mission20", the coroutine copies transform.position into lookPos and transform.eulerAngles into lookRot. It then parents the camera to the first AnimatedPaths entry and zeroes the local pose. After waiting out penMode.instance.Overlay.duration, it unparents the camera and writes both values back. The comment above the block already says the camera "later gets back its saved pose". The field names suggest a target to look at, though, and lookRot is really a set of Euler angles rather than a rotation. That mismatch is why I am renaming them to savedPosition and savedEulerAngles.

Both fields are private, and this file is the only one changing. Since they are not public, Unity does not serialize them, so the rename loses no inspector data. I'll still check that nothing else in the project refers to them by name. I am deliberately not switching to a stored Quaternion or changing the restore order: that would change behaviour, which this task should not do. The only thing to confirm is unchanged behaviour: after the Pen_Mission20 cinematic, the camera ends up exactly at the position and angles it had before, and hasPen20CinematicsFinished is set to true.